The marble editor form no longer lines up with the marble model types it works with. The draft, editor-line, operation, catalog, cut-wage and technician-rate classes now go by a new name prefix. The form's per-line state and its Return-key navigation helpers still refer to the old names, so the form no longer builds against the model. I want the editor to use the current type names throughout. Entry behaviour must stay exactly as it is: which columns Return stops at, when a technician must be chosen, and when edges apply.

Today this part of FrmMarbleEditor declares the nested LineState class with a Source of type SilaMarbleEditorLine and a Draft of type SilaMarbleGroupDraft, and its constructor takes those two types. The entry-flow helpers take a SilaMarbleOperationDraft parameter: UsesEdges, NeedsTechnicianChoice, EntryStops, NextStopColumn and GoNext. These helpers decide whether the edges column matters for an operation, whether a technician stop is needed, the ordered list of visible stops, and where Return moves next. When NextStopColumn runs past the last stop it returns Nothing, and GoNext then crosses to the next row.

The model classes these members depend on are now VelratoMarbleEditorLine, VelratoMarbleGroupDraft and VelratoMarbleOperationDraft, so the old names here no longer resolve. The other partial files of the same form move in step. Configure and ConfigureLines take VelratoMarbleGroupDraft, VelratoMarbleEditorLine and VelratoMarbleCatalog. _cutOptions holds VelratoMarbleCutWageOption. EligibleRates returns VelratoMarbleTechnicianRate. The cut-wage code builds and clones VelratoMarbleCutWageDraft. Because FrmMarbleEditor is a single partial class, every file has to agree, or LineState.Draft no longer matches what ConfigureLines passes in.

I could get this building with Imports aliases that map the old names onto the new types. I'd rather rename the references directly. Aliases would keep the outdated name alive in the form and make it harder to find usages, and the other partial files already spell out the new names. Direct renaming keeps all of them consistent.

The enums SilaMarbleUnit and SilaMarbleRateKind appear here unchanged, in UsesEdges' LinearMeter and FromInvoice checks. The other partial files show no new name for them, so I leave those references alone. Whether they should eventually follow the same prefix still needs a look. Nothing about the logic changes. UsesEdges still returns True for a linear-meter sales unit, and when a technician is set it still checks a FromInvoice wage. NeedsTechnicianChoice still requires a positive ServiceItemID and no chosen technician. EntryStops still adds the edges column only when it is visible and UsesEdges agrees. I'll also search the rest of the project for remaining uses of the old class names, such as callers constructing editor lines or reading ResultDrafts, because those would probably break the same way.

For verification, the main point is that the whole form builds against the renamed model. Beyond that, a test should confirm that navigation is unchanged. Take an operation with a linear-meter sales unit and check that the edges stop appears in EntryStops when its column is visible. Take an operation with a single eligible rate and check that it gets no technician stop. Pressing Return on the last stop should move to the next row's first stop. ResultDrafts should still return the opened line's draft even when it is unchanged.